In the block that fills the tweet cache from post history, the local variables are named `tweets`, `q` and `returnLong`. These names don't say what they hold. They should be renamed so the parsing of tweet ids reads clearly, with behavior left exactly as it is.

When `cashedTweets` is null, the code walks `postHistory`. It skips entries whose `postToTwitter` is "failed" or null. For each remaining entry it splits the address on '/' and takes the last part. It adds that part to a list only if `long.TryParse` accepts it, then passes the list as an array to `Tweetinvi.Tweet.GetTweets`. The list is called `tweets` even though it holds ids, not `ITweet` objects, and that is easy to confuse with `cashedTweets` a few lines later. `q` and `returnLong` tell a reader nothing. I'm renaming them to `tweetIds`, `lastPart` and `tweetId`.

This is a pure rename of locals that are scoped to this block, so nothing outside it should need to change. I'm deliberately leaving `cashedTweets` alone. It is misspelled, but it is probably referenced elsewhere, so renaming it belongs in a separate pass. Every branch stays as it is: the null and "failed" checks, skipping non-numeric last parts, and keeping the cache once it is filled. No new test is needed. Any existing tests around the caching should still pass unchanged.